In the rule editor's save routine, the local variable that holds the SQL for deleting a removed condition, and the one for updating a changed condition, is spelled `sql_commm`, with a stray third "m". The typo makes the code look careless, is easy to copy into new code, and makes searches for the usual spelling miss these spots. The name should read as intended in both places. This is a readability fix only: the statements sent to the database, the log messages and the order of calls must stay exactly as they are today.

In the save loop there are two blocks. One walks `Remove_sub_rule_list` and builds a DELETE against `tblRuleConditions`. The other walks `Update_sub_rule_list` and builds an UPDATE. Each block builds its statement into a local string named `sql_commm` and passes it to `database_con.Insert_rule`. Each also logs a warning through `log.Warn` and advances `i`. The triple "m" is just a typo in a local name. It changes nothing at runtime, but it is distracting, and it is the sort of thing that gets copied along. Related cleanup is happening in the rule-loading code, where the one-letter `x` for the `Rule_list` taken from a node's `Tag` is becoming `rule`. So this is a small naming pass, not a logic change.

The fix is to rename the local to `sql_comm` in both blocks and update its single use in each. I am deliberately not touching the string building, the `Sql_text` calls, the WHERE clauses or the explanatory comments above each statement. Mixing a behaviour change into a rename would make both harder to review. In the update block, the log call comes before the `Insert_rule` call, and that order stays the same.

Before finishing I still need to search the file for any other `sql_commm`, for example in the insert path or in other handlers. Any leftover spelling there should be renamed too, and any reference I miss would fail to compile. I also need to confirm that neither block already has a `sql_comm` in the same or an enclosing scope, because C# would reject the rename as a conflict. Since behaviour must not change, a test only needs to show two things. The project must build. Removing a condition and editing a condition must still send the same DELETE and UPDATE text to `Insert_rule` as before.